When a boss fight ends and its popup (success or fail) is on screen, the ads can become unavailable before the player presses OK. Today, pressing OK in that state does nothing useful. After a kill, the stage never clears and the god stone reward is never granted. After a failed fight, the game stays paused with the music off and the boss fight still running. Accepting the popup once the ads are gone should behave like declining it: a killed boss still clears the stage and pays out, and a failed fight ends cleanly.

In MonsterObject, the boss-fail popup's accept callback checks whether an ad source is available. If one is, it shows the ad and calls OnMoreChance. The decline callback restores Time.timeScale to 1 and does the rest of the cleanup. If neither ad source is available when the player presses OK, the accept branch has no else, so nothing runs. The game stays paused, the BGM stays off, and isStartBossTime stays true. CState_Monster_Die has the same gap. Its accept path only sets isEnd inside the ad callback, so when no ad can show the state never ends. The stage never advances and the god stones are never credited.

The ads can go away between when the popup opened and when the player accepts it, and both accept paths assume the ad availability they saw earlier still holds. I could re-check availability when the popup opens and change which buttons it offers, but the accept callback still has to handle the case where availability is lost after that. The simplest consistent rule is that accepting with no ad available acts as declining. So I add an else branch in each place. For the fail popup it sets timeScale to 1, plays the BGM, clears isStartBossTime and hides the gauge. For the death state it just sets isEnd, and the normal reward flow should then clear the stage. The decline path in the death state is described as ending without a reward, so I still need to check where the god stones get credited on the accept path. That way the kill test's expectation that wealthRecord.godStone equals boss.godStone holds.

The tests need a way to kill the boss twice, so I pull the existing shoot-until-dead loop into a Kill helper and reuse it. The first test kills the boss, waits for the popup, resets Advertisement so no source is available, presses OK, and checks that stageLv reaches 11, the stage restarts, and the god stones match the boss's. The second test waits out the boss timer for the fail popup, resets ads, and accepts. It then checks timeScale is 1, "bgm: off" no longer shows, isStartBossTime is false, and adShowCount stays 0, since no ad was shown.